The helper that loads gifted items ("附送") for a set of order numbers, and the print code that calls it, use names that hide their meaning. The query string is `hql5`, its results are `dbrlist5`, each item is `ordbrdpres`, and the caller stores the gift list in `orderList`, which reads like a list of orders. This makes the print logic hard to follow and easy to misread. The names should say what they hold, and the behaviour of both methods must stay exactly as it is.

`GetOrderBrandPresentList` reduces `OrderSNs` to a comma list of entries that parse as integers. It builds an Entity SQL query over `CoreBusinessEntities.OrderBrandPresent` filtered with `in {…}` and runs it through `CreateQuery<DbDataRecord>`. Then it maps each record into an `OrderBrandPresent` and returns the list. The logic is fine. The trouble is the naming. `hql5` suggests Hibernate and a numbered sequence that doesn't exist. `dbrlist5` repeats the stray suffix. `ordbrdpres` is a squeezed abbreviation. I'll rename these to `sql`, `records` and `present`.

The same confusion appears in the caller. It assigns the result of `GetOrderBrandPresentList(orderSns)` to `orderList`, right beside `orders` and `orderDetail`. It then filters that list by `OrderSN` to fill `oprint.pList`. Renaming it to `presentList` makes that line read correctly. Both renames are purely local, so no signatures change.

I'm deliberately leaving everything else alone: the query text, the integer filtering, the explicit `Dispose`, and the field mapping, including the `dbr["Goodssn"]` lookup. Folding in a `using` block or a LINQ query would be a real behavioural change and deserves separate review. For a test, the goal is to confirm nothing moved. The same `OrderSNs` input, including blanks and non-numeric entries, should return the same `OrderBrandPresent` rows. Each printed order's `pList` should still hold only presents whose `OrderSN` matches that order.